Callers that save or lay out a window from its position and size get the wrong bounds while the window is maximized, since they want the size it returns to when restored. Callers that read the text an element displays also want one helper for text blocks, text boxes and plain-string content controls.

This static extensions class in WCATSWPF.Common already holds window and input helpers. It has nothing that returns a window's real bounds or the text an element displays, so callers probably read Left, Top, ActualWidth and ActualHeight themselves. When the window is maximized, those values describe the maximized frame, not the normal size. I am adding GetRealRect as an extension on Window. It returns RestoreBounds when WindowState is Maximized and otherwise builds a Rect from Left, Top, ActualWidth and ActualHeight. A minimized window falls through to the live values, which may be off-screen. That case probably needs a look if callers persist bounds on minimize.

GetVisualText switches on the element type. TextBlock and TextBox give their Text. A ContentControl gives its Content only when that content is a string, so a Button whose content is another element yields null, and so does any other type. Because TextBox does not derive from ContentControl, the order of the cases is not ambiguous. The other files that change probably replace their hand-written code with these calls. Tests should cover a maximized window returning RestoreBounds, a normal window returning its live rect, and each branch of GetVisualText, including non-string content returning null.